Callers that close the application get no word back on whether it actually shut down. When the application, a closing-event subscriber or a module keeps it open, the attempt silently ends. Callers need an awaitable close that reports whether shutdown happened or was refused.

Right now `Close` is an `async void` that returns early at three points: no application instance (`_this` is null), `OnPrepareForShutdownAsync` returning false, or `Model.ShutdownAsync` returning false. Otherwise it invokes `app.Shutdown()` on the dispatcher. Being `async void`, it can't be awaited and can't report which way it went. Whoever needs to react to a refused close has no way to know about it.

I'll move the body into a public `Task<bool>` method that returns false at each early exit and true after the dispatcher call. `Close` keeps its signature and simply awaits it, so existing callers are untouched. I'd rather not change `Close`'s return type, since that would break callers. A test should check false for each refusal path, with `Shutdown` never invoked. It should also check true when all the checks pass.